The schedule-mode test that checks a failed port open on Form21 is hard-wired to COM1. It clears the COM1 environment variable and expects the message to name COM1, even though the IC910 window opens whatever port its settings name. The test should follow the configured IC910 port and put the CAT setting back to its prior value afterwards, not force it to "0".

The test In_schedule_mode_a_port_that_does_not_open_is_reported_on_Form21_and_LOS_starts_nothing takes away the device by clearing the COM1 environment variable. It then asserts that Label12 reads "ISS:ＣＯＭポート　COM1 のオープンができませんでした". The IC910 window picks its port from IC910CAT_PORT, so if that setting names any other port the device is never removed. The open might then succeed, or the message might name a different port, and the test breaks for reasons unrelated to the behaviour it checks. The Finally block also sets IC910CAT_ON to "0" whatever it held before, which can leak state into later tests.

I'll clear the environment variable named by IC910CAT_PORT and build the expected message from that same value, so the device and the text always match. I'll save IC910CAT_ON into a local before setting it to "1" and restore that saved value in Finally. The test should still pin down three things: schedule_mode_sw becomes 1, the exact message names the configured port, and the later check at tmp(20) leaves schedule_mode_sw at 0.